In the campaign, after a player wins level 1, uses Options → Clear progress, and then wins level 1 again, level 2 is apparently not reopened on the map. The player should be able to progress as if starting fresh. Clearing progress should reset the campaign cleanly, so that winning level 1 again reopens level 2 as a tappable level showing its title "2", just as it did the first time.

An existing test already pins down that level 2 appears as tappable ("Level-2 [tap]" followed by Title "2") after level 1 is won and the session restarts. The untested path is a clear-progress in between. My suspicion is that clearing progress resets the saved data while some in-memory campaign state survives, such as which levels are already completed or already unlocked. If that happens, the second win on level 1 is probably not treated as a first completion, so level 2 is not reopened. I still need to look at what ClearProgressButton resets and how the unlock is triggered, and fix the cause there. I do not want to special-case the map.

For the test, I will factor the tutorial-level win sequence into a shared array: tap Level-1, press Play, close the help, tap the clickable area three times with waits, then press Next Stage. I will replay it in one session around Options → ClearProgressButton → CloseButton, using a fresh data dir. I will build the command list with a List<string>, which needs System.Collections.Generic. The assertion reuses the same "Level-2 [tap]" with Title "2" regex, so both paths agree on what an open level 2 looks like.